The loading screen calls its progress bar's first child the "background" in both the field name and the material name. That child is really the fill: it starts collapsed and grows along x as loading progresses. Anyone reading the fade and progress code is likely to think the bar's backdrop is being scaled. I want the names to say what the object is, so the code matches the comments that already call it the fill. Scaling, fading and timing must stay exactly as they are; this is a readability fix only.

In Awake the screen takes `_ProgressBar.transform.GetChild(0)` and stores it in `m_GOProgressBarBgr`. It records that child's starting local x scale as `m_fMaxScaleX` and then sets the x scale to zero. From then on, the `LoadingProgress` setter writes `m_fMaxScaleX * m_fLoadingProgress` into that child's x scale. So the object grows from nothing to its authored width. It is the fill, not a background. The comment in Awake already says "the growing fill", and only the identifiers disagree. The child's renderer material is kept in `m_COProgressBarBgrMaterial` and gets the same `_Color` as the screen, the background, the bar and the game tip at every fade step.

The problem is the name alone. "Bgr" suggests a static backdrop behind the bar. A reader tracing why the bar appears to grow could easily look at `_ProgressBar` itself, or decide the backdrop is being stretched on purpose. With the name and the comment in conflict, the comment is the one that is right, so the identifiers should change.

I'll rename the GameObject field to `m_GOProgressFill` and the material field to `m_COProgressFillMaterial`. I considered the other obvious fix, which is to keep the names and strengthen the comments. That would leave every `SetColor` call across the fade-in, fade-out and the reset and show paths still reading as if a background were being tinted. Renaming puts the meaning at every use site. I'll keep the existing `m_GO`/`m_CO` prefixes so the new names fit the rest of the class. I won't restructure the repeated `SetColor` blocks here, because mixing cleanup with the rename would make this harder to check for unchanged behaviour.

Both fields are private and carry no serialization attribute in their declarations, so Unity should have no inspector data stored under the old names, and scene or prefab assets probably need no changes. I still need to search the project for string-based lookups, such as reflection or `SendMessage`-style access, that might use the old names. That seems unlikely for private fields, but it is cheap to check. The `m_GOLoadingStr` field and the `_ProgressBar` reference keep their names, since neither is misleading.

Every reference has to move together. That means the declaration and the Awake setup (assignment, scale capture, initial zeroing, material fetch), the `LoadingProgress` setter, and each place the material's colour is set. Those places are the initial colour application, both branches of the fade-in and fade-out, the completion path that sets progress to 1, the reset path that sets it to 0, and the path that reactivates `_ProgressBar`. If any one is missed, the compiler will flag it, which is reassuring for a pure rename. The same naming cleanup is happening in the bot script: `NUM_TRIES_BEFORE_RETURN` is a mutable field behind a setter that clamps it to at least 1, so it should not look like a constant there either.

A test should confirm that nothing observable changes. After Awake, the fill's x scale should be zero. Setting `LoadingProgress` to 1 should restore the authored x scale exactly, and intermediate values should scale linearly; the comment's example is that 0.5 of a width of 4 gives 2. Through a fade-in and fade-out, the fill's material alpha should track the alpha applied to the bar and the game tip at each step. A quick in-editor load to confirm the bar still grows and fades as before would cover the rest.